In the card designer's file-browse handler, the local variables used to build the "CardDesigner_Browse_File" analytics event are named diff2, diff3 and diffp1p2. These names say nothing about what they hold. They should say what each value is, so the code reads clearly. Behaviour must stay exactly the same.

Right now the handler takes diff = initialTime - lastModified. It builds diff2, a TimeSpan cut down to whole minutes from diff.Days, diff.Hours and diff.Minutes. It formats that into diff3 with "d\:hh\:mm" and wraps it as "Diff: …" in diffp1p2, which is passed to AnalyticsService?.TrackEvent. The numbered names make a reader trace each line to see what it holds. I'll rename them to normalisedDiff, diffString and eventContent, which match the existing comment about cutting the age down to whole minutes. This is part of a wider naming cleanup that also fixes typos like AddSpreadseetAndEncodingToJson and pritners elsewhere.

I'm keeping the logic as it is. That includes the redundant string.Format around an interpolated string, because dropping it is a separate concern and would mix a cleanup with a code change. The names are locals only, so nothing outside this method needs to change. A test, if any, should confirm that the tracked event content stays "Diff: d:hh:mm" with seconds dropped, for example "Diff: 1:02:03" for 1 day 2 h 3 min 45 s.